The Tools project does not build. The shift-receipt code still uses the old names for the PrintLine.StringAlign values, such as the Chinese-named left/right split. It also imports the Common and BLL namespaces, which it does not need. The project should compile again, and shift receipts should keep the same layout, with the cashier and machine number on one split line.

The enum PrintLine.StringAlign now uses English member names. The renderer already compares against Center, Right and LeftAndRight, and LeftAndRight is the value that pads the value out with spaces to the right of the 3/5 column. This file still builds the "收银:" / "机号:" line with the old member 左右分离, which no longer exists, so it will not compile. The fix is to use LeftAndRight, which keeps the same split layout. I keep the enum as it is and do not add an alias back, because the renderer has already moved to the new names.

The usings for Common and BLL are probably leftovers. Tools should not depend on BLL, and other files in Tools are dropping Common as well. I'll check that nothing in this file still relies on a type from those namespaces, and search the project for any other uses of the old enum names. For tests, a shift receipt should still produce the cashier/machine line with AlignType LeftAndRight.